Across the slot and minigame plugin code there are many casts that do nothing. They convert a value to a type it already has or converts to anyway, such as float on sizes or SceneObject on FindById results. The casts add noise and hide the real conversions. Remove them without changing behaviour.

In this file, two statements carry casts I believe are redundant. In the card-ratio calculation, the history placeholder's height is cast to float, and so is the main placeholder's height. Only one operand needs the cast to force floating-point division, and the main placeholder's cast does that. If Size.Height is already float, as the other files' uncast use of Size in float positions suggests, the first cast is pure noise. I still need to check its declared type, because if it is an integer type, the remaining cast on the divisor still keeps the division in float. The second statement casts scene.FindById's result to SceneObject before calling BuildButton. That cast is only redundant if the non-generic FindById on that scene type already returns something BuildButton accepts, so I need to confirm that return type.

I'll keep the (FastString) conversion on "container", since it selects the FastString overload. I'll also keep the float cast on the divisor. The same cleanup runs across the other plugin files: ComplexGameComponent and AbstractState casts, (object) boxing in string.Format, and (object[])null. For each one I must check that overload resolution doesn't change. There is no new behaviour to pin down. The existing behaviour of these paths, the card ratio value and the container becoming a button, should simply keep working, and a successful compile is the main check.